In the fragment that lets the user choose the voice language, the loop that builds the localized titles for the single-choice dialog uses cryptic names (`ls`, `l`). Those names should say what they hold so the code is easier to read and maintain. The dialog's behaviour must stay exactly the same.

The dialog code builds a list called `ls` by looping over `languages` with a variable `l` and adding `Localization.Get(l)` for each. It then passes `ls.ToArray()` to `SetSingleChoiceItems`. The comment above the loop already explains that these are localized titles kept in the same order as `languages`, so `ea.Which` indexes both lists. The short names hide that pairing. I'll rename `ls` to `titles` and `l` to `language`, and update the one later use in `SetSingleChoiceItems`. I'm not touching `sndr` and `ea` because they are the usual handler parameters. I'm also keeping the explicit loop rather than turning it into a LINQ projection, so this stays a pure rename.

Nothing else depends on these locals, so no other code needs to change. The order of the titles, the `selectedIndex` handling and the tap handler that saves `Settings.SoundLanguage` and updates `_textVoice` all stay as they are. No new test is needed. An existing or manual check should still confirm that tapping an item saves the matching language and shows its localized name.